The repair manager interface still lets outside code push raw backend slot JSON into it, and it only reports missing products for a whole repairing with a quantity multiplier. Callers actually work per repair slot. Missing products should be asked for per slot, and the manager should stop accepting raw slot tokens from outside.

Today the interface has UpdateRepairSlots(List<JToken> slots), so slot data enters the manager as untyped JSON tokens from whoever calls it. GetMissingProducts takes an IRepairing and an optional quantity that defaults to one, and the missing amounts scale with that quantity. The info UI shows products and food for a job, so it probably works from a concrete slot that already knows its repairing and how much it needs. Making callers rebuild a repairing plus a quantity duplicates that state and lets the two drift apart.

I am dropping UpdateRepairSlots from the interface and changing the query to GetMissingProducts(IRepairSlot slot). I prefer this to adding a slot overload next to the old repairing/quantity form, because keeping both invites inconsistent answers. Slot updates probably need a typed route inside the module, and that still needs a look. Every implementation and caller of both members has to be updated. A test should check that the missing products for a slot match what the slot needs, minus what the player holds.